On the user status screen, when the server refuses a weapon change or a hero style level-up, the player never sees why. The weapon flow shows "装備を変更しました" as if the change worked. The style flow goes on toward its level-up movie. The server's error message should be shown instead. Dismissing it should give the screen back with input working, and the displayed style level should stay as it was.

Right now IsUnitToWeaponChangeHttp waits only on UserStatusSetWeaponApplication._success. It then resets that flag and always opens the "装備を変更しました" popup. IsStyleLvUpHttp does the same with UserStatusStyleLvUpApplication._success and goes on to wait for the CommonLevelUp movie. Neither looks at _errorData, so a refusal looks like a success. In the style case the camera, the confirm view's layer and the footer are probably left as the request set them, and only the movie's PlayEnd restores them. My plan is to check _errorData after the loading view is released and before any success path runs. If it is set, I show its errorMsg in a 1_PopUp1Choice and yield break. For weapons, the existing "SameEquippedOk" handler can close that popup. For style, I need a new OK handler, IsStyleLvUpHttpPopupOk. It re-enables _uiCamera, moves _heroSkillLvUpConfirm back to the UI layer, shows the footer and destroys the popup.

The test should drive both refusals in one session. It should check the exact message text and that the CommonLevelUp.usm movie is never reported. After OK, it should check that UICamera is enabled again and that _styleLv still reads "12".